Tests need to drive the game's content loading and the character-select flow, which is most of its input handling. The state and helpers involved are private members of SW_Game. Tests should be able to read and set that state and call those helpers through the shared game fixture.

The fixture starts an SW_Game, runs one frame and keeps the config text. It offers no access to the game's internals. The new content tests need to set gameMode, chosenMode and player. They need to read playerJoined, charSelect and map, and invoke private methods the way input handling would. All of these are private instance members of SW_Game. Reflection with NonPublic | Instance flags reaches them without widening the game's API just for tests, so I add generic Get<T>, Set and Call helpers on the fixture.

A misspelled name makes GetField or GetMethod return null. The test then fails with a NullReferenceException rather than a clear message. That is acceptable for test code. Call passes its arguments straight to Invoke, so they must match the method's parameters. The same tests also load character data files, and those paths now use forward slashes. A test should check that a lock-in and finalize sequence changes gameMode and loads a map.